When Taira has absorbed the YELLOW kami, the jewels relic attack is sometimes cast by the hand on the opposite side of the arena from the player. The jewels should always come from the hand on the player's side, whichever hand's turn it is, so the attack lands as designed.

Inside the YELLOW branch of the hand-attack choice, a guard lets any relic through unless it is the jewels. The jewels pass only when the attacking hand matches the player's side: hand 1 when the target's x is greater than 0, hand 0 otherwise. The guard reads yellowRelicAttacksList at yellowRelicAttackCurrentIndex. The branch body then increments that index right away, so the relic actually cast is probably the next entry, not the one the guard checked. The side rule is therefore applied to the wrong attack.

I will make the guard check the entry at the index plus one, wrapped with modulo over the list's Count, so the end of the list rolls back to the start. I keep the increment as it is and do not change where the index is read later, so the rest of the body is untouched. A test should put the jewels at position 1 and reset the index to 0 before each cast. It should then check over several casts that the hand entering yellow_jewels is on the player's side.